When a friend invites me to a custom game, the invitation should show up as a line in our chat thread, naming who sent it, with accept and reject buttons. Today I can't rely on that path. In the test scene the chat has no working invitation line, and nothing checks it end to end. Accepting from the chat should start the game on the server, take me to the running games panel, and put that game first in my list. Without this, invitations sent through chat can silently go nowhere.

The online tests already cover matchmaking and the fast queue, and the scene setup builds a running-game row prefab with its buttons wired. The chat thread manager, though, has no invitation line that the test scene can use. The menu screen manager probably doesn't connect the chat's custom-game callback to anything either. So when a chat thread holds a game-invite message, no component initialises the row with the message and the show-buttons flag. In `MenuScreenManagerBase` setup, if a `ChatThreadsManager` instance exists, I'll set its `CustomGameClicked` to fetch the `GameInviteNotificationBase<TGame, TPlayer, TStatistics>` on the row and call `Init(message, showButtons)`. That keeps the chat manager generic and lets the typed menu supply the concrete notification.

In the scene builder I'll create a `GameInviteNotification` prefab only when none exists or the existing one lacks the typed component. That way a real prefab is kept. I'll rename its child parts from the generic type name so tests can address "GameInviteNotification.AcceptButton". I'll also add a small `InviteButtons` behaviour that wires accept and reject to the component's own `Accept` and `Reject` in `Awake`, the same way `RunningGameButtons` does for rows. The open point is that the parts must exist before that `Awake` runs; that needs a check.

The test needs an actual friendship first, because the chat thread with the host only exists once the friend request is published and answered. Then the host creates a custom game inviting me. I open messages, click the thread, and check that the content text names "Host". Then I accept. It should assert that the server game has started, that `MenuManager.RunningGamesPanel` is shown, and that `GetIndex(id)` is 0.